The Grasshopper sdTF round-trip example is a separate "ghsdtf" mode with its own optional output-path argument. It belongs with the components example instead. Running that example should also write tree.sdtf to the current folder, read it back and print both trees, so the whole Grasshopper flow runs in a single invocation.

Today GhSdtfExample.Run takes the argument array and uses args[0] as the output file when one is given, otherwise "tree.sdtf". The dispatcher reaches it through its own "ghsdtf" case. I want it to be the last step of the components example, so the dispatcher case goes away and the components example calls it after GhPublicExample.Run. When it runs there, the args it receives belong to the components example, so taking a file path from them would probably collide with whatever those arguments mean. The cleanest fix is to drop the parameter and fix the file as a const "tree.sdtf" in the current folder.

The components example needs to change so it chains the calls. If GhPublicExample.Run returns nonzero, it returns 1. Otherwise it returns GhSdtfExample.Run()'s result. I also rewrite the summary to say it is the components example's last part and that it writes tree.sdtf to the current folder. A test should check that tree.sdtf appears in the working directory and that a failing public step skips the sdTF step.